In the NORSANEXToolKit wrapper classes, the field that records whether a wrapper owns its native object is called `bg`. That name gives no hint of what it means. Ownership checks in Dispose are hard to read and review as a result. The field should be clearly named across all wrappers, and behaviour must not change.

Today Dispose in BackupItem, Backup, Caller, Device and the other wrappers takes a lock and checks that swigCPtr is non-null. If `bg` is true, it clears `bg` and calls the matching delete_* PINVOKE function. It then zeroes swigCPtr, so a second pass changes nothing. `bg` is the ownership flag set from cMemoryOwn, but the name is unclear. BackupItem's doc comment even has to explain "clearing bg" in words. I'm renaming it to swigCMemOwn, which says what it is. I'm keeping the logic exactly as it is. Extracting a shared helper would be a larger change than this rename needs.

The field is probably declared in BasicObject or a shared base, so the declaration and every constructor that assigns it have to change too. The same goes for every derived Dispose, including Operation, FSOperation and the manager subclasses. The comments in BackupItem and Backup that name the flag need updating as well. A test should check that an owning wrapper deletes its native object exactly once across repeated Dispose calls, and that a non-owning wrapper never calls delete_*.